Every UI test currently opens with `using (var p = new TestProgram())` and prefixes every call with `p.`. The data-set import helper and sample log live as statics on `DataSetTests`, so other tests can't reach them cleanly. Test bodies should read as direct calls against the program harness, with shared helpers available to every test class.

Today each test class is a plain class. Every fact wraps itself in a `using` block around a new `TestProgram` and threads `p` through everything. `DataSetTests.Import(TestProgram p, string text)` writes the text to a temp file, sets `p.NextFile`, triggers "Import Data Log" from the tree and returns `p.Sets.Last()`. The tab-delimited `Log` constant sits beside it. Any other test that wants an imported data set has to reach into `DataSetTests`.

I'll have `DataSetTests`, `ToolTests` and `LiveDataTests` inherit from `TestProgram`. xUnit builds a fresh instance per fact and disposes it if it implements IDisposable, which I should confirm. That keeps each test isolated without the `using` block. To match, `Import` becomes an instance method on `TestProgram` that uses its own `NextFile`, `Tree` and `Sets`, and `Log` becomes a public const there. Static members like `WhenShown`, `Pump` and `Value` are still reachable unqualified from subclasses. The private `Export` helper loses its `p` parameter.

I also have to drop the `System.IO` usings from the test files and make sure `TestProgram` has access to `Path` and `File`. The tests should behave exactly as before: import, export, preview columns and error captions all stay the same.